Several cascading-menu operations misbehave around names and commands. Creating a menu named " tools" succeeds even though "tools" exists. A blank name gives the wrong message. Renaming a menu to a taken or empty name still moves its items and deletes it. Names differing only in case slip past the item clash check, and renaming an item to another item's name overwrites that item. Deleting one item removes every item with the same display name. Items added from Explorer's script collide across menus. Commas in paths or arguments, and one-character arguments, are misread. All of these should behave correctly.

I am starting with the command parser in get_items_of_menu. It finds the last quote and takes arguments from two characters past it. The guard only excludes one exact length, cutLocation + 3. A command like "C:\a.exe" x has that length, so its one-character argument is dropped. A command that ends exactly on the quote passes the guard, and Substring is then asked to start past the end of the string. The right guard is simply that the start index is within the string, so Length >= cutLocation + 2.

The Location split has two faults. Splitting on every comma truncates an explorer /root path that contains a comma. It also runs on quoted file commands, so arguments like "-x,y" overwrite Location with "y". I will split into at most two parts and skip quoted commands altogether. The parser in the other file has the same logic and must change with this one, since the comments there say these parsers and the AddItem formats move together.

create_menu checks existence on the raw name but creates the key under the trimmed one, so " tools" passes. A blank name is worse. The path then names the shell key itself, which exists, so the user sees "same name exist" instead of the empty-name message. I will check the trimmed name and let a blank one fall through. edit_menu depends on this. It currently treats any difference from Name as a rename, calls create_menu, and then copies items into the result and deletes itself, even when create_menu refused. With a taken name, the items end up merged into another menu and this one disappears. I will compare trimmed names case-insensitively, since those name the same key, so such a change only rewrites the icon. Before calling create_menu, I will also work out whether it will refuse: an empty trimmed name, or an existing CascadingMenuPath. The call still shows the message, and then I return without touching the items. The check has to come first because create_menu makes the key when it succeeds.

On the item side, add_item's clash check uses a case-sensitive Contains on CommandStore subkeys. Registry keys ignore case, so "Notes" quietly reuses "notes". I will switch to OrdinalIgnoreCase. That overload is the LINQ extension, so the usings probably need a look. In overwrite mode, a rename to another item's key goes straight ahead and overwrites that item. I will refuse it unless the old and new names differ only in case or outer spaces, in which case the item keeps its own key. delete_item matches on Name, so two entries showing the same name are both removed. It should match on KeyName.

The Explorer-side VBS stores the bare NewCommand in SubCommands and as the CommandStore key. add_item's keys carry "." plus the menu name. Because the CommandStore is machine-wide, same-named items in two menus collide, and the duplicate check never matches entries added by add_item. I will build KeyName from NewCommand, ".", and CommandLine(2), and use it for the check, for the SubCommands append, and for the CommandStore keys. MUIVerb stays the display name.

Tests should cover the following:
- CreateMenu(" tools ") reports the same-name message.
- A blank name gives the empty-name message.
- A folder with a comma in its path and a file with arguments "-x,y" read back intact.
- AddItem("Notes") is refused when "notes" exists.
- Renaming "docs" to "notes" is refused, and the notes item keeps its target.
- EditMenu(" Kit ") only changes the icon.
- A rename to a taken name leaves the original menu and its items in place.